Several public members of the Enemy entity have meaningless names: byj, byk, ju, a long hex-like name for the death check, another for the ship-contact reaction, and ReAndPosition for sprite building. Callers across the game cannot tell what they do. These members should get descriptive names that say what each returns or does. Behaviour must stay exactly the same.

Right now Enemy exposes its sprite through byj and its AxisAlignedRectangle through byk. The animation controller is wired in through ju. The not-alive check sits behind a long hex-like name, and so does the reaction that throws the ship up at YVelocity 300 and sideways by 200 depending on which side it is on. The private sprite builder is called ReAndPosition, which has nothing to do with what it does. I'll rename them after what they do: GetVisual, GetCollision, SetAnimationController, HasDied, HitShip and CreateVisual. The bodies stay exactly as they are.

GetCollision and HitShip are members of the IOptionTarget interface, so the interface has to change too, along with every implementer. Every call site needs updating: AnimationController, Rope, LevelGrid, SpriteRow, EndScreenEffects, EntitySpawner and GameplayScreen. The comment in InitializeEntity that mentions ReAndPosition also needs updating. Other odd names such as cbw, cnt and nk I leave for a later pass. No test is needed beyond a clean build and the existing gameplay behaving the same.